The kind of item for a TV show is named "Series" in some places and "Show" in others (ShowId, showIds, "each show"). The name should be one word, "Show", everywhere in the code. Watchlists, request matching and newsletters should keep behaving exactly as before.

The watchlist add endpoint loads the item and picks the id to store. Movies and series keep their own id. Episodes and seasons are stored under their ShowId, or under their own id when ShowId is null. Adding a duplicate inserts nothing and still returns 204. The type check compares against ItemType.Series, while the field it falls back to is ShowId. That naming split is what I want gone. Once the member is called Show, this check has to test ItemType.Show so it keeps treating shows as top-level items.

Other code needs the same update. RequestService matches TMDB hits against items of type Series and maps non-movie hits to Series. NewsletterService still refers to MediaItemType and should use ItemType. I need to check how the enum is persisted. If it is stored as an integer, the rename leaves existing rows alone. If it is stored as a string, existing "Series" values would need migrating. Tests should pin down that adding an episode stores its show's id, that adding a show stores the show's own id, that an item without ShowId falls back to its own id, and that a repeated add creates no second row.